Two Modbus writes in this module change their values before sending them. The PWM frequency is forced to an unsigned type, and the coil quantity for the PWM enable states is narrowed to a byte. Both values should reach the Modbus helpers unchanged, in the types those helpers declare, so the module builds cleanly and nothing is silently wrapped or truncated.

Right now the frequency branch calls ModFun.modWriteLong with (uint)freq. The enable-status path fills bArray from enStatus one byte per coil group, then calls ModFun.modWriteCoils with (byte)quantity. These explicit casts presumably date from older helper signatures. If modWriteLong takes freq's own type, the uint cast either fails to convert implicitly or wraps a negative frequency into a large positive one. Likewise, the byte cast truncates any quantity above 255, while the loop just before it uses the full quantity to index bArray. I still need to check the current ModFun signatures to confirm exactly which case applies.

The fix I'm leaning toward is dropping both casts and passing freq and quantity as they are. Adding matching casts inside ModFun would only move the narrowing somewhere else. Nothing else in this file should need to change: the surrounding logic, the tmpBit start address from io.module.pwmCh, and the watchdog event raised on either outcome all stay as they are. A test should confirm that modWriteLong receives the frequency value unaltered and that modWriteCoils receives the same quantity the bArray loop used.